When a WS-SecurityPolicy 1.2 policy has more than one IssuedToken, the claims import preprocessor does not move each token's Claims into that token's own RequestSecurityTokenTemplate. It searches the whole document rather than the assertion it is given, and it handles only the first Claims and the first template it finds. Claims can end up in another token's template or stay where they are. Every IssuedToken, whether alone or sharing a supporting-tokens assertion with others, should have its own Claims moved into its own template. A regression test should cover this.

Today ProcessAssertion runs SelectSingleNode with "//sp:IssuedToken/wst:Claims" and "//sp:IssuedToken/sp:RequestSecurityTokenTemplate". Its own doc comment says the "//" searches the whole owner document, not the assertion, and that only the first Claims match and the first template are handled on each call. With two IssuedTokens in one EndorsingSupportingTokens assertion, one call moves at most one Claims. Because the template lookup is separate and document-wide, a Claims found on a later call is probably paired with the first token's template, not the template next to it.

I will scope the query to the assertion with "descendant-or-self::sp:IssuedToken/wst:Claims" and loop over every match. For each Claims I take the template from its own parent through the relative path "sp:RequestSecurityTokenTemplate", which ties it to the right token. I could instead select all Claims and all templates and zip them by index, but that breaks as soon as one token has no template. I materialise the matches with ToList before moving anything, because moving nodes while walking a live selection is fragile. The existing path for a token without a template stays as it is: it is reported as an import error and the assertion is left unchanged. That needs System.Linq in that file.

The test needs a PolicyConversionContext to hand in. I'll write a small nested subclass whose GetBindingAssertions returns the given elements and whose other assertion getters return null. I expect the preprocessor reads only binding assertions, but I should check that. It also needs a WsdlImporter over an empty MetadataSet and a ServiceEndpoint with a dummy contract.

The policy document has one IssuedToken under SupportingTokens and two under EndorsingSupportingTokens, each carrying a Claims with a distinct Dialect. After import, the templates in document order must each have a first child element whose Dialect is urn:a, urn:b and urn:c. The document must still hold exactly three Claims elements, which proves they moved rather than being copied or dropped. The two tokens that share one assertion are a case the old code got wrong.